When a player finishes the last level of a custom campaign, the game should return them to that campaign's world map, and the level should be recorded as completed under the campaign's own save keys. This flow currently has no test, so a regression could go unnoticed.

The test class already has a world-map test. It builds islands from the playlist, keeps locked levels shut, and enters an unlocked level. Nothing checks what happens when the final level of a one-level campaign is cleared. I'll write a test with the existing helpers. Boot sets up the game, CampaignHandler.CreateNewCampaign("Solo", …) creates the campaign, and the first playlist entry comes from GetRawPlaylist. SaveLevel gets a tiny level built with Level(...). From there the test plays the campaign, steps and presses enter, uses ReachExit("3x1"), and presses "e" to move past the completion screen.

The test should check two things. First, ModeSelectorScript.instance.activeMode should be WorldMap, so the game does not drop to some other mode after the end of the playlist. Second, SaveHandler.GetInt("Solo/" + level + "/AllInOne") should equal 1, which shows completion is stored under a key prefixed with the campaign name. I still need to confirm that key format against the save code. The input counts of 2 steps, 30 and 5 frames are probably enough to get through the transitions, but I should confirm them when running the test.